The post-processing fields are declared through opaque aliases (LENS, LIGHT, TARGET, LUTS) that don't match the real Unity types they stand for. Readers have to look up what each alias means. The declarations should use the actual PostProcessing type names so the code reads plainly.

Right now the file sets up four using-aliases for types in UnityEngine.Rendering.PostProcessing. LUTS stands for ColorGrading, LIGHT for Bloom, LENS for PostProcessLayer and TARGET for Vignette. The fields lens, bloom, vignette and grade are declared with those aliases. The names hide the types, and LIGHT for Bloom or TARGET for Vignette are actively misleading. I'll drop the aliases, import the namespace, and declare the fields as PostProcessLayer, Bloom, Vignette and ColorGrading. Field names stay the same, so the code that uses them shouldn't need edits.

The risk with importing the whole namespace is a name clash. If any other imported namespace or local type also defines Bloom, Vignette or similar, those names become ambiguous and the file won't compile. I'll check the rest of the file for any other use of the old alias names as well. Behaviour is unchanged, so a clean build is the real check. The session code's Hash alias is kept as an alias but renamed to Hashtable, the name of the type it stands for.